A hold-button trigger that uses a sphere collider behaves wrongly when it is disabled while held. The sphere collider stays enabled, because only a box collider follows the enable flag. Worse, the release that comes after is ignored, so the press never ends: the released executers never fire and the held time is never written. Disabling a trigger mid-press should turn off whichever collider it has. The pending release should still end the press and record the time.

Today SetEnableTrigger stores mIsEnableTrigger and updates only m_BoxCollider, enabling it when IsActive() and the flag are both true and disabling it otherwise. The comment says outright that a sphere collider keeps its state until SetActive runs again. In OnPress, the early returns on !IsActive() and !mIsEnableTrigger come before mIsPressed is assigned. A release that arrives after the trigger was disabled is therefore dropped: mIsPressed stays true, the counter keeps its value, and m_ReleasedEEX never runs. I'll give m_SphereCollider the same rule, enabled = IsActive() && mIsEnableTrigger, so both colliders match. In OnPress, each guard will also require !mIsPressed. New presses are still refused while inactive or disabled, but an outstanding press can always be released. I'd rather do that than clear the press inside SetEnableTrigger, because letting the real release end it keeps the measured time correct.

The test extends the existing OnPress case. Press, advance six frames, then disable, and check sphere.enabled is false. Release, and check released.n becomes 2 and the time reads 0.1. Re-enable and check that the sphere comes back on.